For g3600 and w5300 analog inputs, the -20000 to 20000 current range shows its unit as volts instead of milliamps. Technicians reading or writing these values see the wrong unit. They should show mA, like the default entry for this range does.

The minus20000_20000 DefaultableDict maps device keys to StringItemProp settings. Its "default" entry uses Unit="mA". The "g3600analoginputs" and "w5300analoginputs" entries have the same Min, Max and DecimalConverter(1000), plus WriteEnabled=true, but they use Unit="V". The range name and the default entry both mark this as a current range, so "V" is probably a copy-paste slip from a voltage table. The result is that those two device families label milliamp readings as volts.

The fix is to change only the Unit string to "mA" on both overrides. WriteEnabled stays true and the converter stays the same, because the per-device entries exist to allow writing. Dropping them so they fall back to "default" would lose write access. I should also scan the other range tables nearby for the same mismatch. A test should look up both keys and assert Unit is "mA" and WriteEnabled is still true.